Unlocking an achievement or asking to keep an effect running through a pause crashes the game, because both calls in the game world manager throw "not implemented". Achievements should be recorded once per profile and passed to the platform's achievement service. Keeping an effect through a pause should simply work without error.

Right now SetAchievement and PreventFxFromPausing both throw NotImplementedException, so any gameplay code that reaches them fails. The profile already tracks one-shot events through profileManager.SetGameEventHappened. I'll map each Achievements value to its "UnlockAchievement_" GameEvent with Enum.Parse and use that as the once-per-profile record. I'm reading the boolean result as "this is the first time", and I report to VD_SocialNetworkManager.Instance.ReportAchievement only in that case. I still need to check that this is what the return value means. Enum.Parse throws if a matching GameEvent is missing, so every achievement needs its counterpart in the enum. A test should show that a second SetAchievement for the same achievement adds nothing more to reportedAchievements.

For PreventFxFromPausing, Pause stops only the logic objects, so effects keep running already. I'll make the method an empty no-op with a comment explaining why, and I won't add bookkeeping that nothing would ever read.